The battle tests leave two parts of the run's result unchecked. The monster-drop test checks that picked-up gold reaches the result's gold and runes reach the rune count, but it never checks that score items and runes raise the run's score. A break there would go unnoticed. The in-game flare button has no test at all. A flare bought for the run should enable the button at the wave start and show its count. A click should fire the flare and record it as used, and with none left the button should go off.

The existing AMonstersDropPickedUpLandsInTheResult test kills a monster by touches and waits for loot with an Item_Attribute. It then waits until every loot collider is disabled and runs 30 frames for the pick-up effect. After that it compares Global.Result's gold against the starting gold plus the sum of gold-type values and its rune count against the number of rune items. Score is the one outcome of a pick-up it does not check, even though score and rune items both feed it.

To cover score, I take Global.Result.GetCurrentScore() once the loot list is known but before the pick-ups finish. That puts the baseline after any score the kill itself adds, which probably matters, so only the pick-ups are measured. At the end the score should equal that baseline plus the Get_Value of every item whose type is Score or Rune. Including runes follows the rule I want pinned: a rune counts both toward the score and toward the rune count. If a drop contains no score items, the sum reduces to runes only or to zero, and the assertion still holds. I also update the test's comment to name the score.

For the flare, I add a test that enters stage 10001 with AutoOff and sets account.User.ItemCount_Atk to 1. That is the field holding the ready store's sixth item, which is the flare bought for the run. I find the UFlareButton and wait up to 300 frames for its collider to turn on, which marks the wave start. Its Count_Label should read "1". Notifying "OnClick" on the button should bring GetUseFlareCount to 1 and disable the collider, since no flares remain. I don't assert any other effect of the fire, such as damage.

The companion lobby tests change alongside this. The mail test now checks that the list shows the server's three mails and that accepting a mail already taken gets the error 611. The event-reward test now expects a reward with an unknown item ID to be counted in the event rewards without a box showing, so two rewards come back instead of one.